Today the G46 transformer circuit game is complete once all its lamps are out, but the win never reaches CollapsePlace. The game is loaded on its own, and its victory flag is not the story flag L09_isGeneratorOff. I want the circuit entered from CollapsePlace's control. Putting every lamp out should set L09_isGeneratorOff and take the player back to CollapsePlace. Right now solving the puzzle does nothing for the story, and the level never learns the generator is off.

BuildCircuit currently builds the transformer with its coils, lamps and slots and wires the ElectricalCircuit lamp, but it leaves the transformer's victory flag unset. The test that solves it checks a generic "transformer_complete" hash entry. The flag written on the win has to be L09_isGeneratorOff, so I'll set the transformer's serialized `_victoryFlag` to that name. Setting the name alone isn't enough to get back to CollapsePlace, though. The scene's "Level" PlayMakerFSM needs its "Play" state to watch the flag every frame and go to "Won" once it is set. I'll do that with a GlobalBoolTest action that fires "Solved".

I'll put this in a small VictoryFlag helper that takes a GlobalBool, adds that test to Play, and returns the flag's name for the serialized field. Returning the name from the enum keeps the field and the FSM watch in step, so a typo can't split them. The packing box builder (L05_isCuCarDone for Fork) takes the same approach through `_victoryFlagName`. That means the helper is shared across the partial GameHost, and that file needs `using Actions` too. I still need to check that the Play state reaches Won on "Solved", and that "Circuit" sits under CollapsePlace in MiniGames. The circuit test should enter from CollapsePlace rather than Load. It should assert that the hash holds L09_isGeneratorOff as true, that the lamps are out and the coils disabled, and that the game ends back in CollapsePlace.